The system settings window hides failures. If reading the reader's settings throws, the window opens with stale or default values and no message. If saving throws, nothing tells the user. A font download whose size is not a whole number of pages fails on its last page, and the failure is swallowed, so the progress window simply closes. Saved settings can also be built from control values before those values have been read. On a Japanese KDC180, whose language list has no Korean, the wrong language is selected and saved. Errors should be reported, and the displayed and saved settings should be correct.

Right now almost every error path in this window is an empty catch. When loading the system menu settings from `_kdcReaderWrapper` fails, the user gets a window filled with whatever the fields held before. When saving fails, the window behaves as though it worked. I want the load failure to show the exception message under the "warning" resource caption and then close the window, since editing settings that never loaded makes no sense. A save failure should show the same kind of message but leave the window open. Both catches run off the UI thread, so the message box has to go through `Dispatcher.BeginInvoke`. The other settings windows get the same treatment, so the behaviour stays consistent across them.

The save worker has a real ordering bug. It reads `_txtSystemSleepTimeout`, `_comboBoxSystemBeepVolume` and the other controls inside `Dispatcher.BeginInvoke`, which only queues the delegate. The worker can carry on and send the `...New` locals to the reader while they still hold their initial values. Changing this to `Dispatcher.Invoke` makes the worker wait until the controls have been read. That is the smallest fix, and it fits how the code already gathers values in one dispatcher block.

Language mapping is the fiddly part. The combo box index comes from the enum by skipping one entry, using `< 2 ? value : value - 1`, and the save path reverses that by incrementing. On a Japanese KDC180 the list also omits "Korean". Japanese therefore sits one slot earlier than the formula gives, so on load I decrement `SelectedIndex` when the entry is JAPANESE and `_languageSystemMenuList` lacks "Korean". On save, the reversed index lands on KOREAN, which this device cannot have, so I map it back to JAPANESE. This relies on KOREAN sitting directly before JAPANESE in `MultiLanguage`, which I should confirm. Checking the list contents, rather than a model flag, keeps the fix tied to what the user actually sees.

The font download loop copies `data.Length` bytes from `buf` at `curPos` on every pass. When `fontSize` is not a multiple of the page size, the final `BlockCopy` runs past the end of the source and throws. I'll clear `data` on each pass and copy only `Math.Min(data.Length, fontSize - curPos)` bytes, so the tail page is padded with zeros instead of carrying bytes left over from the previous page. The stride stays at 4096, which assumes `data` is 4096 bytes long; that is worth checking. The catch there should rethrow, so the failure reaches the BackgroundWorker. Its completed handler then has to check `workerArgs.Error` and show the message after closing the progress window. The font menu gets the same page-count and padding fix.

For testing, I'd check four cases. A font whose size is an exact multiple of the page size and one with a partial last page should both download, and the last page should be zero-padded. A Japanese KDC180 should show and save Japanese correctly, and a device whose list includes Korean should be unchanged. Saved values should match what was entered even when the UI thread is busy. A simulated reader exception on load should close the window with a warning, and one during save should show the warning while the window stays open.